Callers of the REST client and of the IO decoder still read tuple results as Item1 and Item2. These names say nothing about what each value holds, so the code is hard to read and easy to get wrong. The client methods now return tuples with named elements, such as a status code next to a result list or flag. Every caller should read those values by their meaningful names, with no change in behaviour.

In this form, after saving names, the code awaits ClientRest.GetObiektUstawienia. It checks that Item2 equals HttpStatusCode.OK and that Item1 is not null, then passes Item1 to DaneRestApiClass.LadujDataGrigNazwyWlasneUstawieniaUzytkownikowRestApi. ZalaczDiagSesjiButton_Click reads Item2 as the status and Item1 as the session-diagnostics flag, and sets the button's Tag and Text from it. The positional names hide which value is which. Swapping them by mistake could compile without error whenever the types line up. The client signatures now give the elements names, so I switch to those names: statusCode and listaObiektUstawienia for the settings call, httpStatusCode and diagSesStartStop for the diagnostics toggle.

The names are not consistent across methods (statusCode here, httpStatusCode elsewhere). I have to use exactly what each signature declares rather than guess. Other callers need the same change: the online daily history loop reads histList, the reconnect check reads httpStatusCode, and IoDecode.JakaIkna is read through alertYellow. Any caller I miss still compiles, because Item1 and Item2 stay valid on named tuples. Spotting stragglers is therefore a search job, not something the compiler will catch. A test should confirm that the OK-and-non-null check still gates the grid load, and that the button's Tag and Text still follow the returned flag exactly as before.